The default table item view models declare their ItemChanged events and OnItemChanged methods against a fully qualified System.EventArgs<T>. The generic event args type should be referenced the way the rest of the code resolves it, so these view models keep compiling and stay consistent.

Each of these view models, including the yarn one, declares ItemChanged as EventHandler<System.EventArgs<T>> over its own properties type, such as TableItemRefYarnProperties for the yarn one, and takes the same fully qualified type in OnItemChanged. That hard-codes the generic event args to the System namespace. If the type lives elsewhere, or needs to resolve through the file's usings, that qualification is what breaks or misleads. I am using the unqualified EventArgs<T> instead of swapping in some other explicit namespace. That way the type resolves through whatever using or global using the project provides, and the declarations stay short.

The change has to cover every view model with the same pattern, or the build stays split. That includes the carriage speed, sintral print, stitch density, row range mark, single pattern group, take down main, yarn measure wheel and stitch length view models, and probably more. Subscribers that name the old qualified type also need a look. The event body and its null-conditional raise stay untouched. A build plus a test that subscribes to ItemChanged and sees the raised args should pin this down.